The HazOcc dashboard header statistics can only be wrapped in a view model built around a fresh, empty header detail. Callers also have to pass the dirty-marking flag every time. Loaded header statistics need to be wrapped directly, keeping their loaded values, and the flag should default sensibly.

Today HazOccDashboardHeaderDetailViewModel has one constructor. It always creates a new HazOccDashboardHeaderDetail and passes true as the third base argument, which is probably the "is new" flag. It also requires isStartMarkingDirty. Now that HazOccDashboardDetail.HeaderDetail is typed as a real HazOccDashboardHeaderDetail instead of a string, the dashboard has a loaded entity to display. There is still no way to hand that entity to the view model. I'll add a second constructor that takes the entity and passes false for that flag, the same way the HazoccDashboardResponseViewModel overload does for loaded rows. I'll also give isStartMarkingDirty a default of true on both constructors.

Both constructors must call OnCreated before OnInitialised, because any hooks rely on that order. A test should check that wrapping a loaded header exposes that same entity's values. It should also check that omitting the flag behaves like passing true. Callers that build the header view model from the dashboard payload still need a look, so they can switch to the new overload.